The in-game sync note timing gaps are computed over every entry in SyncNotes, including entries that are not valid. Invalid notes skew the sorted timeline and produce bogus gap measurements. Only valid sync notes should count toward the ordering and the gaps between neighbours.

Right now SortedSyncNotes gets every entry of SyncNotes, valid or not, and is then sorted with SyncNoteSortComparer. Next, Distances is filled by walking i from 0 up to SyncNotes.Length - 1. Each DistanceInfo takes its Start and End from the DeltaSec values of neighbouring sorted notes. An unusable note is therefore sorted in with the real ones, and any DeltaSec it carries can open a spurious gap or split a real one. The fix is to add a note to SortedSyncNotes only when its IsValid is true.

With filtering in place the gap loop has to be bounded by SortedSyncNotes.Count - 1, not SyncNotes.Length - 1. Otherwise it indexes past the end of the sorted list whenever anything is skipped. That bound also covers the edge cases: with zero or one valid note the loop does not run and Distances stays empty. A test should mix valid and invalid notes and check that the gaps cover only the valid ones, that the count is the number of valid notes minus one, and that nothing goes out of range. Any code that later reads Distances or SortedSyncNotes and assumes it matches SyncNotes.Length probably needs a look.